The stats thread inside AdminContextPool keeps its back-reference to the owning pool in a field called `acpe`, and the constructor parameter carries the same name. The name is unclear and reads like a leftover abbreviation. Anyone following the periodic stats and call-stack dump has to work out that it just means "the pool". The same kind of misleading naming shows up elsewhere, such as a group name variable in the role provider that is named as if it held an object space. I'd like these names to say what they hold, with behaviour left exactly as it is.

StatsThread holds a reference to the AdminContextPool that created it and an interval in milliseconds. StatsPrinter loops until the pool's `disposed` flag is set. Each pass sleeps for the interval and traces PoolSize, FreeContexts and BlockedGrabbers at Info level under "amnet.admin". Then it locks the pool and traces the call stack of every context for which EltInUse is true. All of that goes through the field named `acpe`, which tells the reader nothing. The summary comment already calls it "a reference to the AdminContextPool", so the obvious name is `pool`.

This is a pure rename of the field and the constructor parameter to `pool`, keeping the `this.pool = pool` form in the constructor. I'm not changing anything in how the thread works. The unlocked reads of the counters stay unlocked, as the comment says. The lock on the pool object around the in-use scan stays. The trace strings are untouched, so anyone grepping logs for "AdminContextPool.Stats" sees no difference. I also considered dropping the field and having the thread read the pool some other way, but that would change structure for no gain. The field is private, so nothing outside StatsThread can depend on its name, and the constructor signature keeps the same types and order.

Alongside this, I'm cleaning up the same kind of naming in GroupRoleProvider. There, `objectSpaceName` actually holds the result of BuildGroupName and is passed to Group.Create and Group.Exists, so it becomes `groupName`. Other files in the rename probably need the same check, with every use renamed together so nothing still refers to a stale name. No new test is really needed. The existing build and any stats or role-provider tests should pass unchanged, and the trace output text should match what it was before.